The globe-defense rig only copies the tracked globe's pose into the prop tracker and the globe controller every frame. The waves, meteors, shield, score and cities exist as systems, but nothing runs them, so holding and rolling the globe does nothing. It should play an actual wave. Meteors come in from random directions. Turning the globe so its shield axis points at a meteor should lock onto it and intercept it. Meteors that get past the shield should hit and wear down the nearest city. The wave should end in a clear or a defeat. A palm resting on the globe should register as contact and add to the roll.

Right now Update reads Time.deltaTime, checks that globeTransform is set, and forwards its position and rotation to PropTracker and GlobeController. Nothing else happens. WaveStateMachine is never started, and MeteorDirector never spawns. ShieldSystem, ScoreCombo, FeedbackRouter and CityGrid are only ever reached from outside. The header comment says the same thing. The other chapter-four rigs are getting the same treatment, with input-driven loops inside Update, so I'll follow that pattern and keep the loop in this MonoBehaviour instead of adding another orchestrator.

First, a Start that calls WaveStateMachine.StartWave(1). Update then returns early when there's no globe, rather than nesting. I'll add an optional palm transform. Its contact depth is the distance to the globe centre minus half the globe's scale, times 1000 to get millimetres, and that goes into ContactBus.UpdateContact. While ContactBus.HasContact is true, the signed yaw change since last frame, taken with Mathf.DeltaAngle, goes into RollKinematics.StepStroke. I store the last rotation every frame, even without contact, so that regaining contact doesn't add a large jump in yaw.

The gameplay only runs in DefenseWaveState.ActiveDefense. Meteors need a lifetime before they strike, and I don't know if MeteorInstance carries one. Rather than change that type, I keep the flight timing in the rig: a fixed flight time of 4 seconds, and an age array indexed by meteor Id, sized MeteorsPerWave + 1. That sizing assumes Ids start at 1 and equal the spawn count, so I reset the slot at MeteorDirector.SpawnedThisWave right after a successful TrySpawnMeteor. I still need to confirm that Ids really are assigned that way. Launches happen every flight time divided by MaxConcurrentMeteors. With flight and spacing tied together, no more than that many meteors are in the air at once. _sinceLaunch starts at the full flight time so the first meteor appears immediately. It only resets when the spawn succeeds, so once the budget is used up, the timer just keeps counting.

For each active meteor, the angle from GlobeController.GetShieldAxisV() to the meteor's direction feeds ShieldSystem.UpdateLock and then CheckIntercept. An intercept scores with OnIntercept(theta), plays the intercept effect and retires the meteor. Otherwise its age advances, and when it reaches the flight time the meteor strikes. The impact point is the meteor's direction moved into the globe's local frame with the inverse rotation and scaled by GlobeRadiusMm. CityGrid.FindNearestCity picks the city, DamageCity wears it down, ScoreCombo.OnImpact and the impact effect fire, and the meteor is retired. The loop runs backwards over ActiveMeteors because Retire probably removes the meteor from that list.

At the end of the frame, if every city is destroyed, the wave triggers defeat. Otherwise, once the wave's full budget has spawned and nothing is still flying, the wave clears. Defeat is checked first so that a last impact which both destroys the final city and empties the sky counts as a loss. The header comment needs to be rewritten to describe this loop.

Tests should use the synthetic hands, the same way the new hub tests do. One test leaves the globe still and steps frames until the wave ends. Cities should take damage, and with enough misses the wave should end in defeat or clear; either way it shouldn't stay active. A second test turns the shield axis toward incoming meteors and checks that intercepts raise the score and retire meteors before their 4 seconds are up. A third checks that a palm on the surface registers contact and that rolling the globe adds to RollKinematics.